The chart control's code is full of throwaway local variables that are assigned once and used on the very next line. Examples are copying a parameter into another local just to pass it on, storing a computed pixel value only to return it, and holding a measured string size only to read its width. These add noise to small methods and make the drawing code harder to read. I want these spots cleaned up so each method says what it does directly. Behaviour, public signatures and the rendered output must not change, and this applies across both chart source files.

Right now several methods in the chart control go through one-shot locals. w_Version stores the executing Assembly in ast and then reads its name's Version. RemoveSeries(string) copies name into sname, looks up an index into i, and then calls the integer overload. ClearSerie(string) does the same through number before it calls Invalidate. CalcPercentInPixel builds pixels and then returns it. The Y-axis width measurement keeps a stringSize from MeasureString only to cast its Width to int. The inscription drawing copies Inscription into str before measuring. The Y-marking loop copies TextMarkingY[i].Text into str before DrawString. In the other file, a FlagPoint is declared and then assigned on a separate line, and the double-valued CalcPercentInPixel keeps an intermediate a. None of these locals is read a second time, so they add lines without telling the reader anything.

The cause is just a habit of breaking every step into a named temporary. That is not a bug, but it matters in the larger rendering methods, where it stretches code that is already dense. My plan is to inline each temporary into its single use. I won't try anything broader, such as pulling out helpers for the repeated MeasureString-to-int pattern or merging the two CalcPercentInPixel variants. Those would change structure and risk changing behaviour, and the goal here is a purely mechanical tidy-up.

Inlining is only correct if evaluation order and the number of evaluations stay the same. Each expression I inline is evaluated exactly once, at the point where the local was used, and in the same order as before. ClearSerie still calls Invalidate after the clearing call. RemoveSeries(string) still sends whatever FindIndex returns, including a not-found value, to the int overload, which deals with it as it does today. The Convert.ToInt32 rounding in the integer CalcPercentInPixel stays exactly as written, so a width of 400 at 50 percent still gives 200. In the Y-axis width measurement, only the statements that measure into stringSize get folded. The code around it still keeps str where it is needed, and the _wFont comparison stays as it is. In the double CalcPercentInPixel, the explanatory comment about VLength scaling now sits just before the return and still describes it correctly. In the FlagPoint loop, the field assignments and the Add into SeriesData stay as they are, and the points are still appended unsorted.

Nothing else has to change. All of these are private or in-method edits, and the public signatures of w_Version, RemoveSeries and ClearSerie stay the same, so callers are unaffected. I should still build the project after the change to catch any name that turns out to be used a second time further down a method.

Because behaviour should not move, the useful tests pin down existing results. w_Version should return the assembly's version. RemoveSeries by name should give the same boolean as removing by the found index, including for a name that doesn't exist. ClearSerie by name should empty the right series. The integer percent-to-pixel conversion should give 200 for width 400 at 50 percent. The double variant should give 20 for VLength 200 at 10 percent. Together these confirm the cleanup is transparent.